When the pneumatic axle is raised and then lowered before the raise finishes, or the other way round, the interrupted animation still finishes as if it had completed. It marks the car as raised and plays the end sounds. An interrupted raise or lower should end quietly so the state and audio match what the player actually did.

The raise coroutine moves the wheel transforms a step each fixed update. Once its loop exits, it always sets carControl.uped to true, plays balancinFadeAudio and stops balancinLoopAudio. The lowering coroutine does the same with its own ending. The loop probably exits either when the wheels reach their target or when the up or down flag changes because the player reversed direction. In the second case the old coroutine still runs its completion code, flagging the car as up while it is going down and firing the fade sound over the new motion.

The fix is to check the flag again after the loop. If up is no longer set in the raise routine, or down in the lower routine, the coroutine stops with yield break and skips its ending. I prefer this to stopping the coroutine from outside, because the new coroutine then owns the state and audio. I still need to check how up and down are toggled. A test should reverse direction mid-animation and assert that uped and the audio state reflect only the final direction.